In the Siebel wrapper lookup, the step that builds a wrapper object from an ODS string and then sets its ActiveX class name is written out twice. It appears once for the first attempt and again for the retry after the dump is refetched. The two copies can drift apart. I want that behaviour in one place, with the lookup's results left exactly as they are today.

The lookup by HTML id resolves the ODS string and, if one is found, calls Get(ODS, htmlId, rect). If that returns an object, it assigns m_ActiveXClassName from ActiveXClsName. The proxy map falls back to that class name when the ODS gives none. If the first resolution fails, the cached dump is dropped and refetched, and the same three statements appear again in the else branch. Any fix to how the class name is attached would have to be made twice. I'll add a private static Get overload that takes ODS, HtmlId, ActiveXClsName and rect. It delegates to the existing three-argument Get and sets the class name on a non-null result. Both call sites then just return that overload. I prefer this to moving the assignment inside the existing Get (ODS, HtmlId, rect). That method is probably called from elsewhere without a class name, and those callers should not start getting one.

The null case must stay the same: when the inner Get returns null, the overload returns null and assigns nothing. With the block braces gone, the retry's else branch is a single return statement. The final return null still covers the error path. A test should check that a found object carries the passed class name on both the first and the retry path, and that a null result is passed through.